The output-building block in this tool uses a throwaway local variable for every HXLD it wraps (region, region1, region2, region3), each used just once. This makes the block longer and harder to scan. It should be tightened with no change in what gets published.

Right now each of the four outputs ("创建首点", "创建末点", "创建中点", "两点直线") is built the same way. A new list is created, an HXLD is constructed from XCross1, XCross2, XCenterCross or XLine, that object is stored in a local named region through region3, and the local is added to the list. The list is then passed to AddOutPutParam. None of those locals is read anywhere else in the block, so they only add lines. I plan to construct each HXLD inline inside the Add call. I am keeping the lists, the output names, the DataType.Object type string and the AddOutPutParam calls exactly as they are.

This edit does not change behavior. The same constructor is called on the same source object, in the same order, and each list still holds one element. I considered a helper that wraps a single XLD into a list. For four short calls, inlining is simpler and keeps the code easy to read.

Before making the change I still need to check two things: that none of those local names is used later in the method, and that each declaration sits in its own scope. No other code should need to change. A test should check that each output parameter keeps its name and holds a list with exactly one HXLD built from the matching source contour.